The AGC plots in the module edit dialog are wrong in two ways. First, they use the module as it was when the dialog opened. If I add an AGC amplifier to the element list and then choose a plot, I get "No AGC Amplifiers" or a curve that ignores my edits. Second, when a plot stops with "Undefined IP2", "Undefined IP3" or "Undefined Compression", the receiver's manual AGC control voltage stays at whatever value the sweep had reached.

Plots should reflect the dialog's current contents. An aborted plot should leave the control voltage where it was.

Each AGC plot handler in this form starts by asking TheModule.AGCable(), then sweeps the control voltage and collects gain, IP2, IP3 or compression. The handlers never validate or store what is currently in the form, so TheModule still holds the state from before the user's edits. An AGC amplifier just placed in ElemListBox is invisible to the plot. The form already has CheckForm and SaveData for its OK path. I'll call them at the top of every plot handler, before the AGCable check. If validation fails, I return quietly and let CheckForm report the problem. Rebuilding the module from the controls some other way would only duplicate that logic.

The second problem is in the IP2, IP3 and compression plots. temp holds the control voltage saved before the sweep, and the loop probably writes mancontrolV as it steps. When the last block's ratio is infinite, the handler shows its message and returns straight out of the loop. It skips the restore that the normal path presumably does at the end, so mancontrolV is left at an arbitrary sweep value. I'll assign temp back to MainForm.TheControlPanel.mancontrolV just before each of those early returns. The gain-style plots have no such early exit, so they only need the validate-and-save step.

The test should edit the module through the dialog: remove the AGC amplifier, strip its IP2 points, and insert it back into ElemListBox. Then it runs the gain plot followed by the IP2 plot. It should pin down three things: the gain curve reflects the reinserted amplifier, an "Undefined IP2" message box appears, and mancontrolV is still 5.0 afterwards. Saving now means the module's frequency plan gets recomputed. The inline-next-element plan code elsewhere now reads from next().GetPlan(), so the test should also check that the middle module runs at the converter's 1 MHz IF.